The test base class's comment says each test class gets its own config folder, which is wrong and misleads anyone writing tests. The wait helper's adjustable timeout also invites per-test deadlines. I want the comment corrected and one fixed 15-second wait for every test.

In HostTest, `config` is a private static readonly field on the abstract base class. Every derived test class therefore shares the same "searcher-tests-" folder for the whole run, rather than getting one each. The comment claiming a folder per test class is simply wrong. I'm rewording it to say it is the tests' own folder, made as the host makes it, so that SearcherPrefs.DefaultPath points into it. I'm not changing the code to give each class its own folder. Sharing one folder is how it works today, and only the description is off.

WaitFor currently takes an optional `seconds` that defaults to 15. I'm dropping the parameter and fixing the deadline at 15 seconds, so all waits behave the same and nobody tunes a timeout to hide slow work. Any caller that passes a second argument will no longer compile, so those callers need a look and an update. Behaviour for callers that used the default stays the same. This needs no new test. The existing tests should still build and pass unchanged.